The host's "add NAME TYPE" command can attach a component but cannot set any of the fields a designer would set in the inspector. Components such as a scroller that needs a speed and tile size, or a camera follower that needs a target, therefore sit at defaults and can't be exercised from a script. The command should accept optional FIELD=VALUE settings after the type, with numbers for numeric fields and an object's name for Transform fields. Engine types should also be found by their short name.

Today the "add" case in the command switch looks the type up in the game assembly and then in the engine assembly by the exact string given. It finds or creates the named GameObject, calls AddComponent, and stops there. Nothing after w[2] is read. The engine lookup also needs the full "UnityEngine." name, so a script can't simply write "add Ball BoxCollider". The cause is just that the command never had a way to carry field values, and a test of something like Done_BGScroller or SmoothFollow2D needs scrollSpeed, tileSizeZ or target set before the first frame.

I'll move the case into its own Add method so the switch stays one line per command. It resolves the type the same way, except the engine lookup prefixes "UnityEngine.". It then walks w.Skip(3), splitting each setting on '=' and taking the public field with type.GetField. A Transform field gets Need(kv[1]).transform, so the target must already exist. Anything else goes through F, which handles invariant parsing, and then Convert.ChangeType into the field's type, which covers float and int. I won't build a general value parser: numbers and object references are what the inspector settings in these tests need. A missing field or a bad value will throw rather than be reported. That is acceptable for a test harness, but it is worth knowing. The header comment should list the optional settings.

A test should add a scroller with scrollSpeed and tileSizeZ and check its wrapped position. It should add a follower with target=Ball and check the camera's position. It should also add BoxCollider by its short name.